The document query builds its SQL by pasting the caller's `query.fileds`, `query.sort` and `query.where` text straight into the statement. Malformed or unexpected input therefore produces unpredictable SQL. The query should reject such input up front with a clear parameter error and return no data.

Today the method runs an earlier check that returns a `retInfo` with `data` null. It then goes on to assemble `select count(*) from OI_DMS_DOC ` and a `sqlWhere` string, probably by concatenating the caller's field list, sort and where text. Column lists and ORDER BY clauses can't be bound as parameters, so parameterization alone doesn't solve it. I'll validate the shape of each value before any SQL is built. When a value doesn't fit, I'll return `ResultCode.PARAM_ERROR` with a message naming fileds/sort/where, the same way the earlier check bails out.

For `fileds` I'll accept a comma-separated list of names made of word characters, dots, brackets and `*`. For `sort` I'll accept comma-separated identifiers, each optionally followed by asc or desc, matched case-insensitively. A free-form where clause is too varied for one regex, so I'll hand it to the condition checker on `ValdaNex.SqlCondition`. I still need to look at what that checker accepts. Tests should cover:
- valid lists, including `a.b`, `[col]` and `*`
- mixed-case `DESC`
- inputs containing semicolons, quotes or parentheses, which should come back as `PARAM_ERROR`